The Systran translator garbles source text that contains URL-reserved characters such as "&" or "+". Only spaces are escaped when the request body is built, so such text is cut short or altered. Any source text should reach Systran intact and come back as a faithful translation.

When the Systran translator builds its form body it appends "&text=" plus the source with spaces turned into "+". Nothing else is escaped. An "&" in the text starts a new form field, and a literal "+" is read back as a space. So "Save & close, then press Ctrl+S" arrives at the service as a truncated or changed text value. Adding more hand-written Replace calls would never cover every reserved character. Encoding the whole value with WebUtility.UrlEncode is the complete fix, and it still turns spaces into "+", so plain text goes out as before. The other fields (lp, s, email, code) are fixed tokens and can stay as they are.

The existing test's stub service reverses form["text"], and the stub's form parsing probably decodes the body. I'll change its input to include both "&" and "+" and expect the exact reversed string. That test would have passed with the old space-only escaping too, so it needs to change. The test also still checks the request line and lp=en_fr.